After the conference sections reload, the list does not show the fresh data: sections and their rows come back stale, missing or in the wrong shape. The list should display the current sections and their items every time loading finishes, including on retry and on refresh.

Right now the view model keeps one readonly `_items` collection for its whole life. When a load finishes it calls `Clear()` and then `AddRange(items)` on that same instance. As far as I can tell, the list view flattens the sections into rows only when its `Items` property is assigned. Collection-change events from a reused instance never make it rebuild that flattened layout, so the screen keeps showing whatever it flattened the first time.

Rather than teach the list view to re-flatten on every `CollectionChanged`, I'll build a new `SimpleObservableCollection<ConferenceSectionItem>` from `items` on each load. I'll drop `readonly` so the field can be reassigned, and raise `RaisePropertyChanged(() => Items)` so the binding sets `Items` again and the flattening runs. This probably depends on `SimpleObservableCollection` having a constructor that takes a sequence. That needs a check, and other files may need to change with it. The early return for a cancelled load must stay in place, so a stale load can't replace the newer collection. A test should check that each completed load exposes a new `Items` instance holding exactly the new sections, and that a property-changed notification for `Items` fires.